Opening a new booking from the booking item screen breaks. The new booking page expects the selected item together with its outlet, the way the browse screen supplies it, but this screen hands over the bare item. Booking from here should behave exactly as booking from browse.

In this view model, inside the busy-guarded try block, the navigation call passes BookingItem straight to NavigateToAsync<NewBookingViewModel>. The existing comment already admits that browse passes a NewBookingViewModelParameter instead. NewBookingViewModel probably reads its parameter as that type, so from this screen it gets neither the item nor the outlet it needs. I could make NewBookingViewModel accept both shapes. It is cleaner to give it a single contract and make this caller match browse.

So I build a NewBookingViewModelParameter here. SelectedBookingItem is set to BookingItem. Outlet is loaded through IGenericService.GetItemLiveAsync<TenantOutlet> using BookingItem.TenantOutletID, which I resolve from ViewModelLocator. That fetch happens inside the existing try, so a failure is probably handled by the same catch as the navigation. I still need to check that browse fills the same fields. A job test should open the booking item page signed in and tap book. It should then assert that the new booking page shows with both the item and the outlet set.